In the shop theme scroller, a page move that overshoots either end does nothing visible. The index clamps, but the view neither scrolls nor refreshes. A swipe or step past the first or last theme page should still snap the view to that end page, so the scroller never stays stuck between pages.

Right now `ScrollMove` adds the delta to `lastIndex`. If the result goes below 0 or reaches `itemCount`, it clamps the index and returns early. That early return skips the offset calculation (`lastIndex * offsetValue`) and the animated or immediate move that comes after it. After a drag ends past an edge, the content is probably left wherever the user released it, and the panel state is not updated. The fix is to keep the clamping but drop both early returns, so the clamped index goes through the same positioning path as any in-range move.

I'm not adding a separate "snap back" branch, because the normal path already does the right thing once it has a valid index. I'm also updating the doc comment to match. Callers that count on the old no-op at the edges still need a look. A test should check that a delta of -1 from page 0, and +1 from the last page, both leave `lastIndex` at the end page and move the scroll to that page's offset, with and without `isAni`.